The theme layout's pages should get jQuery from the site itself, and load it before the bootstrap scripts that depend on it, such as the modal script. A page built from the layout should include that script first. Then widgets like the modal login work without relying on an outside host.

The bootstrap scripts, including bootstrap-modal.js, need jQuery to be present when they run. So the layout has to serve jQuery from the site's own /Scripts/jquery.js and emit it as the first script tag. Any other order breaks the modal login widget. I'd rather check this against the real rendered page than against a view-engine unit test, because script ordering comes out of the layout and resource pipeline as a whole. The RunningSite helper starts the site through start.sh on a free port in its own temp folder, and cleans up on dispose.

The test creates a ModalLoginWidget item by posting to the admin create route. It turns the Edit redirect location into the public /Contents/Item/ path and fetches that page. Then it pulls out, in order, the src of every script tag that opens with `<script src="`. It should pin down three things: the first script is /Scripts/jquery.js, a bootstrap-modal.js script is present, and the served file really is jQuery v1.12.4 rather than an empty stub. The layout and the bundled script file probably still need a look for that to hold.